In the strategy tree, clicking a signal, the signal list, a symbol or the symbol list does not reach the environment. The current strategy stays as it was, and no signals or grid cells become selected. Commands from those nodes' context menus, and copy and paste, therefore have nothing to act on, or act on the wrong strategy. Selecting any node below a strategy should make that strategy current. It should also select the signals, the whole grid rows for tradeable symbols, or the single cells for info symbols that the nodes stand for, so that the engine's commands work on them.

Today the tree registers one actor per node kind. Strategy nodes get a StrategyActor. The signal list and signal nodes, and the symbol list, tradeable symbol and info symbol nodes, each get an EmptyActor that carries only a popup menu and the copy, paste and drag command ids. Judging by its name and by what users see, EmptyActor probably tells the environment nothing when its nodes are selected. The SignalPopupMenu and SymbolPopupMenu commands then run against whatever strategy happened to be current before. Copying CSV signals or instruments has no selection to read.

I want a dedicated actor for these parts of a strategy, derived from TreeViewActorBase with the same constructor arguments, so the registrations in TreeView only swap the class. It first needs the strategy a node belongs to. Strategy nodes sit directly under the root, so I walk up parents until the node's parent has no parent, and take that node's Index. Tree depth stays flexible: an info symbol under a tradeable symbol under the symbol list resolves the same way as a signal under the signal list. GetContextForNode and GetSelectionAsCurrentContext return a CurrentStrategyContext for that index, so the popup menus' commands target the right strategy.

In Select I map the selected nodes to their strategies, take the distinct set, and pass it to SelectStrategyWithSymbols. I call SelectSignalList for the first strategy. Signal nodes become SignalIdOwned pairs of strategy and node index, passed to SelectSignals. For symbols, a tradeable symbol node means its whole grid row, from column 0 to GridRC.End. An info symbol node means exactly its one cell. The tradeable node already knows its Row. The info symbol node does not, so PortfolioNodeInfoSymbol has to carry its row and column. The tree build loop already has r and c at hand and can pass them in. I could instead search the grid for the instrument. But the same instrument can sit in several cells, so storing the position when the node is built is the only unambiguous choice.

Edge cases. Selecting only a list node yields its strategy with an empty signal or symbol list. That is what I want: the strategy becomes current and nothing finer is selected. A selection across strategies is allowed, since the tree lets nodes of one level be selected together. The strategies are deduplicated, and each signal or range keeps its own owner. The signal list is still selected for the first strategy only. CanBeChildOf returns false, so nothing can be dropped onto these nodes as a new parent. When the environment's selection changes, OnEnvironmentSelectionChangeImpl moves the tree to the node of the first current strategy. That indexes CurrentStrategies[0] and the root's children directly, so whether it can be called with no current strategy still needs a look. GetEnvironmentContext returns env.CurrentStrategies.

Elsewhere, the grid window no longer needs to raise GridContentChange itself after editing a cell. The portfolio announces that change, and keeping both would notify twice. The main menu items also gain the modes they serve, which is separate from the tree but ships alongside. The class summary on TreeView should mention that selection now also covers signals and grid cells.

Tests should pin down several things. Selecting a signal node makes its strategy current and selects exactly that signal. Selecting a tradeable symbol selects its full row, and selecting an info symbol selects only its row and column. A selection spanning two strategies makes both current. A context-menu command from a signal or symbol node acts on the owning strategy.